Reading `Direction` on a built or parsed telegram crashes instead of returning 'R', 'W' or an empty value. A request built from an empty parameter list also loses its fifth field. Both need fixing so requests from the service state tab go out correctly.

`Direction` casts `DataFields[3]` straight to char. That only works when the stored object is a boxed char. The constructor stores an empty string as a placeholder, and `RequestString`/`WriteString` overwrite it with "R" or "W", so the cast throws on every path. I want the getter to read the text and take its first character. `Convert.ToString` followed by `FirstOrDefault` gives 'R' or 'W', and gives '\0' for an empty or null field, which is a sensible "not yet sent" value. This needs `System.Linq`.

The parameter check only tests for null. A caller passing an empty list, as the tab probably does, gets no default 55, and the request then has no fifth field. I will treat an empty list the same as null. `MicroDITelegram` and `AlarmTimeClockTelegram` need the same guard and doc wording. Their parsing constructors should probably also set `RequestLength` and `WriteLength`.

A test should check these cases. `Direction` is '\0' before any string is built. It is 'R' after `RequestString` and 'W' after `WriteString`, and the lines read "$PSDSS,0,0,R,55" and "$PSDSS,0,0,W,55". An empty-list `MicroDITelegram` request ends in ",R,0".